Several buttons on the ribbon are bound to command classes that are probably not the ones that should run. Generate Rebar, Schedule Generate, Schedule Table, Export Audit, A to B, Add Rebar and Explode Rebar should each start the rebar command that actually does that job. Those commands also ask the application for the licence state under a different name than the one it exposes now, so they cannot read it. Wanted: these seven buttons start the right commands, and the commands can read the existing licence state. Labels, icons and button identities stay as they are.

Today the startup code builds the ribbon panels with the AddLarge and Btn helpers. Each button gets a unique name within its panel, a localised label from T(...), a fully qualified command class name, the assembly path and an icon from StringTable. Some buttons point at classes in the RebarAtlasHost.Commands namespace, such as GenerateRebarCmd, ScheduleGenerateCmd, ScheduleTableCmd, AddRebarCmd and ExplodeRebarCmd. ExportAudit and AToB point at RalnoVan.GenManager.Audit classes. Revit resolves these names only when the button is clicked. So if a name is wrong, the ribbon still loads, and the failure shows up later as a command that will not start.

The implementations that should sit behind these seven buttons are in the RalnoVan.Commands namespaces: GenerateRebar.CmdArmadoAutomatico, RebarDetailing.CmdBbs, RebarAnalysis.CmdBBS, RebarAnalysis.CmdRevisionArmadura, ModifyRebar.CmdReplicarArmado, ModifyRebar.CmdQuickRebar and RebarDetailing.CmdExplodeRebarSet. I am only changing the class-name argument of each call. The button name, the T(...) key and the icon resource stay the same. The button name is the ribbon item's identity and has to stay unique within its panel, and the other buttons there are unaffected, so uniqueness still holds. I am leaving the other RebarAtlasHost entries alone, for example SectionNaming, ScheduleReorder, CopyElement and DeleteElement. Whether those resolve still needs a separate look, and it is outside this task. MarkChange also keeps its GenManager.Audit target.

Two of the new names are easy to confuse: RebarDetailing.CmdBbs for ScheduleGenerate and RebarAnalysis.CmdBBS for ScheduleTable. They differ in namespace and in letter case. Both are full names and Revit matches them exactly, so I have to copy each one precisely and keep them on the right buttons.

The second issue is the licence state. The application exposes it as IsActivated, with a private setter. The rebar commands read it under the name IsServiceActive, so they need a property with that name. I could rename IsActivated, but other code probably still reads it, and a rename would break those callers. I could also keep a second flag, but then the two could drift apart. A read-only static property that simply returns IsActivated keeps a single source of truth. Both names then always report the same value, and nothing new can set it. I add a short doc comment saying it is the same state under another name, so nobody later treats it as a separate flag.

Other parts may still need checking. The target classes have to exist in the assembly at asmPath, and they have to implement the external-command interface. Anything they expect from the application beyond this property needs to be confirmed. If they live in another assembly, the path argument would be wrong too. I am assuming they ship in the same assembly.

For tests, I want a check that walks the created ribbon items, or the list of class names, and asserts that each name resolves through reflection to a type implementing the command interface. That catches typos, including the CmdBbs and CmdBBS casing. A second check should confirm that IsServiceActive returns the same value as IsActivated both before and after activation, so the two names cannot diverge.